The cache entry class spells out `System.DateTime` in full every time it reads the clock, unlike the rest of the caching code. That makes it noisier to read. The wanted outcome is a consistent, shorter style with no change in how expiry behaves.

Right now the entry sets `AbsoluteExpiration` to `System.DateTime.UtcNow` plus `expirationTime` in the constructor. `ExtendExpirationIfSliding` resets it the same way, but only for `ExpirationType.SlidingExpiration`. `IsExpired` compares `System.DateTime.UtcNow > AbsoluteExpiration`. The full namespace prefix adds nothing if the file already imports `System`, and it clashes with the neighbouring file, which is also being tidied by dropping an unused `using System.Collections`. I only want to shorten the three references to `DateTime`. I am not changing the clock source or adding an abstraction, because this is a readability pass, not a redesign.

I still need to confirm that this file has `using System;`, or add it. I also need to check that no local type named `DateTime` exists in `Vallevan.Caching` that would shadow the system one. The strict `>` comparison must stay as it is, so an entry read exactly at its expiry instant still counts as live. The existing expiry and sliding tests should pass unchanged, since behaviour is identical.